When an environment with a build is selected, the launcher builds the main app's version info address with an extra "App/{environment name}" segment. That segment points somewhere other than where the update flow looks for the file. Version display for the selected environment should read the same VersionInfo.info location that UpdateVersionInfoUrl uses for that build.

Right now, when selectedEnvironment has an AppBuildId, MainAppVersionInfoUrl comes out as USERS_HOST_URL plus UserId, "/Apps/", the app Id, "/Builds/", the build id, then "/App/", CurrentSelectedEnvironment.Name, and "VersionInfo.info". The comment says the environment name goes into the path as is, so a name with spaces or other odd characters lands in the URL unencoded. UpdateVersionInfoUrl builds the path without the App/environment part, so the two disagree about where a build's version info lives. The build id already identifies the environment's build, so the name segment adds nothing. I could encode the name instead, but that keeps a path the update side does not use. I'll drop the segment and match the format of UpdateVersionInfoUrl.

The comment should then give the example UserId 7, app 12, build 34 resolving to 7/Apps/12/Builds/34/VersionInfo.info. The branch with no selected environment or no AppBuildId stays as it is. A test should check that string for those inputs, and check that environment names with spaces no longer change the URL.